SetOrderIdx in PopClearTicketResult computes the sort key for rewards shown after a clear ticket is used. Its locals have placeholder names like num, num2 and pTargetType2. They say nothing about what they hold, and pTargetType2 even suggests it is a second target type when it is really the first character of a gem id. Because of this, the ordering rules for gems, tickets and costumes are hard to follow and easy to break in later edits. The locals should be renamed so the method reads clearly. Sorting behaviour must stay exactly the same.

SetOrderIdx turns a target type and id into an integer key. It returns 0 for one obtain type. For a gem, it reads the last character of the id as a grade and the first character as a prefix, then looks the prefix up in checkStrs. If the prefix is found and the grade lies in the range 1 to MAX_GEMCOUNT inclusive, the key is index * MAX_GEMCOUNT + grade. Tickets are matched against checkTickets and placed after the highest gem key. Costumes are matched against itemIdList and placed after the tickets. A single local num holds the matched index in all three branches. A second local num2 holds the gem grade, and pTargetType2 holds the gem prefix. The comments describe the values by their meaning, which makes the mismatch obvious: pTargetType2 reads like a parameter variant, not a one-character prefix.

The fix is a rename and nothing more. num becomes matchIdx, num2 becomes gemGrade, and pTargetType2 becomes gemPrefix. I considered splitting num into a separate variable per case. However, it is declared once outside the switch and only one branch runs, so one well-named index reads fine and keeps the structure intact. I also leave the loop counters i, k and j alone, since they are conventional. The comment that mentions num2 has to be updated to say gemGrade, otherwise it would point at a name that no longer exists.

Behaviour must not move at all. The TryParse call still writes into the grade variable, so a non-digit last character still leaves it at 0. That still fails the grade > 0 check and falls through to the break, just as the comment describes. The Substring calls, the comparisons and the arithmetic stay identical. The sentinel -1 stays as the not-found value. All of these locals are method-scoped, so nothing else in the project references them and no other file needs changes.

A test should pin down the keys themselves. With MAX_GEMCOUNT at 5, a gem with the second prefix at grade 3 should give 8, as the existing comment says. A gem whose id ends in a non-digit, or whose grade is above MAX_GEMCOUNT, should not get a gem key. The first ticket should get checkStrs.Count * MAX_GEMCOUNT + 1. The first costume should get that value plus checkTickets.Count. Comparing these results before and after the rename confirms the refactor is neutral.